The iOS local notification helper accepts a fire date but ignores it, and it always schedules the reminder one day out. Callers that ask for a specific time, such as when a timed reward ends, get the wrong moment. The notification should fire at the date passed in.

Right now LocalNotificationiOSWithText takes a DateTime fireDate but never reads it. It calls LocalNotification.SendNotification with id 1 and a hard-coded delay of 24 * 60 * 60 seconds, and its comment says so. Whatever date a caller computes is lost. That matters for timers like the double-coins window, which runs 24 hours from purchase but could be scheduled from another point. SendNotification takes a delay in seconds, not an absolute date, so I will pass the seconds from DateTime.Now to fireDate, cast to long. I keep the id, title, colour, flags, icon and the Inexact mode as they are, and I update the comment.

One edge case is a fireDate already in the past. The delay then comes out negative, and how the plugin handles that still needs a look. Callers probably pass a local time, which matches DateTime.Now. A test should check that a fireDate about an hour ahead gives a delay of about 3600 seconds, not 86400.